The Android build code in UnityEditor.Android is harder to read than it needs to be. A set named doNotCompress actually holds the extensions that are already compressed, so it means the opposite of what its name says. The build tools directory is held in a variable called unity. There are also redundant casts: extension plugins are cast to PluginDesc, the package origin's name and version are cast to string, and the SDK tools fetched from the context are cast again. I want these names to say what they hold and the needless casts gone, with build behaviour left exactly as it is.

In the streaming-assets step, the code builds a HashSet from GetCompressedAssetsExtensions(args) and unions in GetAndroidPluginAssetsExtensions(). Any extension found in that set is skipped. Extensions that are not in it get added to noCompressExtensions. So the set lists formats that are already compressed, and we tell aapt not to compress everything else. Calling it doNotCompress suggests the reverse and sits badly next to noCompressExtensions. I'll rename it compressedExtensions. All three of its uses are in the same method, the construction, the UnionWith call and the Contains check, so the rename stays local and the condition `!compressedExtensions.Contains(ext)` keeps its exact meaning.

The plugin loop casts each element of PluginImporter.GetExtensionPlugins(buildTarget) to PluginDesc before reading pluginPath and architecture. The comment next to it says the cast throws if the element is not a PluginDesc. The loop variable already exposes pluginPath and architecture, so the element type is very probably PluginDesc already, and the cast would then be an identity conversion. That makes the comment's warning moot. I'll drop the local and use extensionPlugin directly. Before doing so I should confirm the return type of GetExtensionPlugins. If it returned a base type, the property accesses would stop compiling, so the compiler guards this case anyway.

The other casts follow the same pattern. packageOrigin.packageName and packageVersion are cast to string when filling AndroidUnityPackageInfo. context.Get<AndroidSDKTools>("SDKTools") is generic and already returns AndroidSDKTools, so wrapping it in another cast adds nothing. If packageName or packageVersion were typed as object or dynamic, removing the cast would either fail to compile or change how the assignment binds. I'll check their declarations first. I expect them to be string, given how they are used.

The unity variable holds BuildPipeline.GetBuildToolsDirectory(BuildTarget.Android). It has two uses: forming templatesPath and UnityProguardTemplatePath. I'll call it buildToolsDirectory. There could be another use of unity further down the same method, so I'll search the method. The compiler would flag a missed reference anyway.

I'm not pursuing broader changes, such as inverting the set's meaning or restructuring the plugin loop. The goal is clarity without any behaviour change, and every edit here compiles to the same logic. Renaming locals does not touch any public surface, and no other file has to change. I'll keep the existing comments about excluding other platform files and resolving the architecture, because they still describe the code accurately.

Tests should pin down that nothing changed. A build with streaming assets whose extensions are, and are not, in the compressed set should produce the same no-compress list as before. Extension plugins should be collected with the same resolved architecture, and Asset Store package dependencies should carry the same name and version. The Gradle configuration should still point at GradleTemplates and UnityProGuardTemplate.txt under the build tools directory. The existing Android build tests probably already cover these paths, so running them should be enough to confirm the cleanup is neutral.